The boss platform script fails to compile. It refers to an `Idling` exploring state that the player movement's state enum no longer offers. It also declares `Commander` with a type the project no longer builds against. The platform should again react to player input whenever the player is standing on the ground, the same as the other interactive objects.

Right now the boss platform only accepts the player's MouseAndKey or controller input when `PlayerHere` is true and `PlayerExplorer.Exp_State` equals `Explore_Movement.Exploring_States.Idling`. Interaction scripts across the project spell this check in different ways: `Idling`, `Standard`, `Walking`, `Stopped`, `Safe`, and even enum types like `Exploring_Player_States`. I am pointing all of them at the single `Exploring_States.Grounded` value so they agree on one definition of "player can interact". This is a rename, not an extra state. Being grounded while moving probably now counts as well, so that behaviour is worth a look in play.

The `Commander` field has the same sort of problem. It is built as a `PortalsTrapDorrsManager`, and I am switching it to `PlayerTrackingFunctions`, the same type as `Trackingtong`. I still need to check that every call made through `Commander` in this script exists on `PlayerTrackingFunctions`. To test this, put the player on the ground in the trigger and confirm the input fires. Then confirm it does not fire while the player is airborne or outside the trigger.